The shooting almanac menu has no test coverage. Two of its behaviours matter to players. Asking to buy a tactic has to act on the exact entry that is on screen. A route has to be given a readable name built from its plant types in order.

Add a test that builds the menu on a game object and requests a purchase for an entry. It should check that the request carries that entry's identity. It should also check that a two-plant route comes back as "PEASHOOTER > SUNFLOWER". Later changes to the menu, or to the base menu it derives from, should not silently break either behaviour.

The test class already neutralises Awake on Entity, Zombie and CreateZombie so components can be added in the fake runtime without running native startup. AlmanacShootingMenu derives from Il2Cpp.BaseMenu. Adding it with AddComponent will probably hit BaseMenu's Awake too. So the shared setup also needs a no-op body for BaseMenu.Awake. Putting it in the constructor keeps every test consistent, instead of patching it inside one test. The menu's own constructor already has its own method handle, and the comment saying it used to reach BaseMenu's private one goes.

For the purchase check, I fake ShootingAlmanacEntry.get_Id so it returns "tactic-" plus the object pointer. Each entry then has a distinct, predictable id. I also fake RequestTacticPurchase so it wraps args[0] back into an entry and records its Id. The entry is a freshly allocated native object made with il2cpp_object_new. The assertion compares the recorded id against "tactic-" plus entry.Pointer. That pins down that the entry passed in is the one forwarded, not some other or stale selection.

For the route name, I fake RouteName so it joins the list's PlantType values with " > ". I build an Il2Cpp List holding PEASHOOTER then SUNFLOWER and cast it to IReadOnlyList<PlantType>, because that is the parameter type SameRoute and RouteName work with. Asserting on "PEASHOOTER > SUNFLOWER" checks both the order and the separator. Because the bodies are faked, this mainly exercises the managed wrappers' argument marshalling and the string return path. It does not exercise native logic. I am keeping it at one fact, since both checks need the same menu instance.